The Job 12 test for the war diary's replay button only replays a bare game-over event. It should also cover a defence where the turret actually fires: the stored attack needs to show the turret's shots, the turret going back to its tile, and the defender still winning.

Today ReplayButtonPlaysTheStoredAttackOnTheMapAsItWasAttacked builds a war diary row from the string "1@12 0 0.9@#". That looks like a single event, the attacker's game over, with nothing happening on the map before it. So the test proves the replay opens and ends in the defender's victory. It never exercises a turret firing during playback, and that is the behaviour the replay most needs to reproduce faithfully. I'm extending the stored attack rather than adding a separate test, because the summary already promises "as it was attacked", and one richer fixture keeps the revenge-refusal check in the same scenario.

The new record is "2@4 1 3 0.4@12 0 0.9@#". I read it as two events: a soldier lost to the turret on tile 3, then the game over. I'm inferring the field layout of the "4" event, so the parser still needs a look to confirm it. The summary comment should say the turret shoots and then returns to its tile. The assertions after the two-second run should probably check that the turret ends on its tile and that the outcome is still the defender's victory.